The carrier aircraft spawner script is full of redundant noise: an unused using directive, fully qualified UnityEngine.Random and UnityEngine.Object calls, explicit base. prefixes and a needless float cast. It is hard to read. Tidy it so it reads like ordinary Unity code and behaves exactly as before.

In carrieraircraft, Start schedules cr with an interval of noiat plus Random.Range(1, 3). The integer overload excludes 3, so the interval is noiat+1 or noiat+2, which is 16 or 17 s for the default 15. The call is written as UnityEngine.Random and wrapped in a float cast. The qualification probably only exists because "using System" brings in a conflicting Random type. cr calls UnityEngine.Object.Instantiate on base.transform.position. Nothing in the file appears to use System. Dropping that directive lets Random resolve to Unity's type. Inside a MonoBehaviour, Instantiate and transform work without qualification.

The int sum converts to float implicitly, so the cast adds nothing, and the integer overload still gives 1 or 2. I keep the (GameObject) cast because Instantiate returns Object here. The rest of cr, including the AIpath setup and the noia counter, stays as it is. The same cleanup suits sibling scripts with the same clutter. A check should confirm the spawn interval and spawn position are unchanged.